During the first training tutorial, tapping the auto-select confirm button after the guide finishes, with no target card chosen, throws an exception. Auto select should simply do nothing and leave the material list empty, so the tutorial flow doesn't break.

In TrainingMain, autoSelectMaterialCards starts building a candidate list of TrainingMaterial and goes on using selectedCardData. After the FIRST_TRAINING_2 guide completes, the player can be left on the training screen with no base card selected, so selectedCardData is null. Tapping AutoSelectConfirm then probably dereferences it and throws. Nothing sensible can be auto-selected without a target, so the cleanest fix is an early return when selectedCardData is null. Disabling the button in the tutorial state is the other option, but it would leave the method fragile for any other path that reaches it without a target.

The test sits in the existing tutorial scenario, right after the tut_f bit is asserted. It clears Debug.Messages under its lock, taps AutoSelectConfirm, and checks that no message starts with "Exception". It also checks that GameWorkData.Instance.listTrainingMaterialCardUniqueId stays empty. After that the existing Back navigation continues unchanged.